The test suite contains a test, AnOpenedDocumentShowsItsWarningsUntilShutdown, that is no longer wanted. It is heavy and brittle: it starts the add-in without WPF and reaches into internal schema repositories through reflection. The outcome wanted is a suite without this scenario, keeping the other ExternalApplication tests such as the export/import caption test as they are.

The test starts ExternalApplication against a fake UIApplication inside a PluginFolder. The ribbon is not built without WPF, and the comment in the test notes that this failure is only logged. It then assigns ContextWarningPanel by hand and nulls ChangeWarningPulldown and ReexportWarningPulldown. It builds a document whose settings and norms versions are set to the current ones, obtained by reflection on SettingsSchemaRepository and NormsSchemaRepository, so that no upgrade dialog appears. It stores norms on a wall and checks that the panel becomes visible on open and stays hidden after OnShutdown. That ties the test to several internals at once: two static pulldown fields, the reflected CurrentVersion properties, the version setters on the fake Document, and StoredNormsTests.Store. Any of these can break it for reasons that have nothing to do with the behaviour it names.

I'm dropping the whole test, not patching it. Trimming it down would still leave it depending on the manual panel wiring and the reflection. Nothing else in the file has to change; the next [Fact] stays as it is. NewPanel and StoredNormsTests.Store may lose their only caller here, so I still need to check whether they are used elsewhere before deciding whether to keep them.